The tutorial states for attack opening, parry, dodge and rage, along with CombatManager, still check hero and enemy FSM states by casting old per-FSM enums to int. These are EnemyFSM.EEnemyState, HeroFSM.EHeroFSMState and the StateNamesEnum variants. They also use the old sentinel names HeroActionsEnum.NONE and EnemyAttackResults.None. The FSMs now expose shared state identifiers and renamed sentinels, so these callers are out of step and will break or compare against the wrong values. The tutorial's attack-opening flow should detect attack, idle and break states and "no input" through the current identifiers. Its behaviour should stay the same.

In the attack-opening tutorial state, the code waits for the enemy to be attacking and open for attack. It then pauses the hero once the hero is idle and waits for swipe input. After that it tracks the enemy going into a break and back to an idling idle state. Each check compares GetCurrentStateID() against an int cast of an FSM-local enum: Attacking, Idle and Broken on the enemy side, Idle on the hero side. Input is checked against HeroActionsEnum.NONE. Those enums and names no longer match how the FSMs identify their states, so the comparisons have to move to the shared EnemyStateID and HeroStateID types. The no-input check has to use eHA_NoInput.

I'm mapping each old name to its counterpart rather than keeping the int casts. Attacking becomes Attack, Broken becomes Break, and the two Idle checks become Idle on the enemy and hero IDs. Keeping casts would hide any mismatch in numbering between the old and new enums. Comparing typed IDs lets the compiler catch a wrong pairing. The Broken to Break mapping deserves care, because mBreakStarted only gets set once the enemy actually enters the break state. If that state is missed, the tutorial stalls forever. The same goes for the hero Idle check that gates SetPaused.

The same substitution has to happen in the parry, dodge and rage tutorial states. It is also needed in CombatManager's state queries and forced state changes. The parry and dodge waits need EnemyAttackResults.None changed to Unresolved. Other callers of the old enums probably still need a look. A test should drive the enemy through attack-open, break and idle. It should confirm that the tutorial pauses the hero only in Idle and advances on non-eHA_NoInput input. It should also check that the tutorial finishes after the break ends.